On Mono, frames from the Basler camera path (raw and demosaiced) come out garbled. The same happens with other native 24-bit buffers shown in the main form's preview. The pixels seem to be read with the wrong row layout. Each frame also depends on native memory that may be freed first. Previews and captures should show correct images on Mono, and those images should stay valid once the source buffer is released.

In this form, the main form builds its preview bitmaps straight on native memory with New Bitmap(width, height, width * 3, Format24bppRgb, pointer). One is the image taken via bgImage.get into CachedBitmap. The other is the Basler frame in NativeHandle after DemosaicPatternD. That constructor does not copy pixels, so the bitmap borrows the buffer for its whole life. Mono's GDI+ also reads those 24-bit rows as if they were 32-bit, which explains the distortion. The stride of width * 3 must also be a multiple of 4, so odd widths fail.

Rather than patch each call site, I'll add a shared helper on ImageProcessor. It copies width * height * 3 bytes with Marshal.Copy and then passes them to the existing CreateBitmapFromBytes. The result owns its pixels, and freeing the pointer later is harmless. The Basler and flag-six capture paths elsewhere that use the same constructor on pointers should switch too, and their stride comments need updating. A test should build a bitmap from a known packed buffer, then free or overwrite the buffer and check the pixel values, including a width that is not a multiple of 4.